After the notification app restarts with an existing settings file, I open the settings window, untick "Enable notification" and "Update database", and click Save. Those choices do not hold: the file and the running app do not both end up with the two options off, so notifications and database updates continue against my wishes. Unticking either box and saving should write false to the settings file and take effect in the running app, whether the window is opened on first run or after a restart that loaded saved settings.

At startup, Program.Main loads configuration and then reads the external settings file with AlriVanSettingsReader.ReadFromFile, from the Infrastructure.Shared.Utils namespace. A null result means the file is missing or unreadable, and the app then prompts for settings. Otherwise the app runs from the loaded values, and the settings form later saves through the domain settings. The failure appears only after a restart, which points at how startup builds the settings rather than at the form. My best guess is that the utility reader and the domain's own reading and saving have drifted apart, so the object startup installs is not one that a later save updates and persists correctly. I still need to confirm the exact point where the two paths split.

Patching the utility reader to match would leave two parsers for one file, and they would drift again. I would rather have startup read through AlriVanSettings.ReadFromFile, so that loading and saving go through one type. That lets me drop the Utils using from Program. I also need to make sure that method keeps the same contract the startup comment relies on: null for a missing or unreadable file. And I need to check whether anything else still calls AlriVanSettingsReader.

The test should drive the real startup instead of building settings by hand, because the bug only appears on that path. Main is a static, non-public method returning Task, so the test calls it by reflection. First it writes a settings file with both flags true and a one-second connect timeout, since no SQL Server is running. A one-shot Application.Idle handler then opens SimpleSettingsForm once the tray loop is running, unticks chkEnableNotification and chkUpdateDatabase, clicks btnSave, and calls ExitThread. The test asserts that both flags are false in the saved JSON and that AlriVanSettings.Instance.EnableNotification is false. Cleanup unhooks the handler, restores Instance, and restores the previous file or deletes it if none existed.